The common-objects library does not build on its own. Code in this class still reaches into a UI form for file info and into a `Utils` encryption helper that the library's `Utils` does not provide. It should compile and behave the same without those outside dependencies.

Right now the activation path builds `extraInfo` by calling `RegisterForm.GetCurrentFileInfo()` before passing it to `serviceClient.ActivateDemoApp3`. The status-string builder encrypts `cmd` through `Utils.AESEncryptDecryptStr` with `Utils.EncryptType.Encryption`. The `Utils` class in this namespace now only exposes `GetOsName`, so those encryption members no longer resolve. `RegisterForm` ties this library to a form it should not depend on.

I could move both helpers into `Utils`, but that would drag form-related file lookup into a general utility. Instead I'll call helpers that live on this class, unqualified: `GetCurrentFileInfo()`, `AESEncryptDecryptStr` and `EncryptType`. I still need to confirm that those helpers exist here with matching signatures. I also need to check that the encryption output stays byte-for-byte the same as before, so whatever reads `cmd` keeps working. A test should pin down that encrypting `cmd` and then decrypting it with the same helper returns the original string, and that the project builds without `RegisterForm`.